The forms use designer-default control and variable names such as button1, button2, strg, nueva1 and Conexion7. A reader cannot tell what a button does or what a value holds without tracing the event wiring. The controls, handlers and locals in the centres lookup, the DJ1940 export and the DJ1938 form should get names that say what they do, with no change in behaviour. The UI tests should keep finding the same buttons.

The UI tests look up controls by their Name string, through calls like Fenbebex.Control<Button>(form, "button1"). Once Frmcentros calls its search and select buttons btnbuscar and btnseleccionar, and DJ1940 calls its generate button btngenerar, the old strings no longer find anything. The export test, the Buscar helper and the selection test would all fail on lookup, not on behaviour. So the test file has to move to the new names at the same time as the forms. The rename is deliberately behaviour-neutral. The filter building in listar still doubles quotes, maps "*" to "%", and still appends the g_cuenta condition twice. The top 20 limit and the parameter order in DJ1940 are unchanged, so the assertions on results should stay exactly as they are.

Besides the field declarations, each form's designer code probably sets the Name property and the Click wiring. Those need the same new names, or the handler renames (Button1Click to BtnbuscarClick, Form1Load to FrmcentrosLoad) will break the build or leave handlers unwired. That still needs a look. The tests are the real check on this. A click on btngenerar must still write the spreadsheet with two rows. A search for "VENT*" followed by a click on btnseleccionar must still return 4101 and VENTAS with get_ok true.